The private distance field in MyDistanceToDelete is misspelled as "distane", and bo has the same typo. It makes the code harder to read and search, and it invites more mistakes. Both scripts should use the correct spelling for this field. Their behaviour, and the names of their public, inspector-facing fields, must stay as they are.

MyDistanceToDelete keeps the distance to obj[i] in a private float spelled "distane". Start computes it. Update compares it with distaneToDelete in two checks. If it is greater, the object is hidden. If it is less, the object is shown. Either way i advances and wraps to 0 based on tedadObject, and the field is recomputed for the new object. The second check reads the value the first check just recomputed, so one frame can handle two objects. That is intended, and the comment saying so stays.

I am renaming only the private field, to "distance", in every place it is read or written. The bo class has the same field with the same typo, so I am renaming it there too to keep the two scripts matching. I am leaving distaneToDelete and tedadObject alone. They are public, and renaming them would probably drop the values already set in scenes and prefabs. That makes the rename a larger change, and it should be made on purpose. Other uses of the private name should still be searched for. There is no behaviour to test. The scripts only need to compile, and the hide/show cycling should act the same in play mode.